Every test class runs the program's start-up on its own fresh temporary folder, but the program keeps the catalogue connection it opened in the first folder. The classes should share one start-up. Separately, the pipe-import test stalls under Mono when the desktop folder is missing.

Today PipeImportTests, like most test classes, takes IClassFixture<KeptStartupFixture>. Each class therefore constructs its own StartupFixture, which points fdStatic.SET_WorkingFolders at a new random temp folder and refills it. fdDatabase keeps the catalogue connection of whichever class used it first, so later classes run against folders that do not match that connection. SolutionStoreTests already avoids this through WorkingFoldersCollection. Rather than keep a second, kept-alive fixture per class, I will move every class into that collection. The collection will own a single StartupFixture that is never deleted, and the assembly-wide DisableTestParallelization will sit next to it. KeptStartupFixture and the per-class fixtures then go away.

In PipeImportTests the Mono open-file dialog starts in the desktop folder. When that folder does not exist, the dialog stops on a message box that the timer never answers. Creating the Desktop special folder before the timer starts avoids this. If the folder already exists, the call does nothing. The test should still show that the typed file name and Open lead to the import.